The parameter of GetPlaylistMenuItems is called songType, but it chooses between album and song playlist commands, so the name misleads readers. It should be renamed to describe what it really selects, with no change in behaviour, as part of a wider naming cleanup.

GetPlaylistMenuItems builds the playlist menu entries. Its PlaylistAddType argument decides which command each entry gets. ALBUM binds AddAlbumToPlaylistCommand. Every other value, SONG and NONE included, binds AddToPlaylistCommand. Calling that argument songType suggests it only matters for songs, when it really picks what kind of thing is being added. A name that follows the enum, such as addType, reads correctly at the comparison. The same sweep also tidies other misleading names, like the rename loop variable and GetDataView, which returns a Song.

This is a rename of a parameter inside one method, so the comparison and the null check on d stay exactly as they are. Positional callers are unaffected. Any C# caller that passes the argument by name, songType:, would break at compile time, so I need to search for that. I should also check whether XML doc comments elsewhere mention the old parameter name. No new test is needed. The existing behaviour, ALBUM versus everything else, just needs to keep passing.